The editor Fields classes, including the dispatch order processing editor for sales order lines, declare every property twice. Once in the class and once in the IFields interface, joined by an Implements clause on each line. Adding, renaming or retyping a field means editing both places in step, and the interface adds nothing we rely on. I want these Fields classes to stand on their own, with no ties to IFields. Property names, types, default values and behaviour must stay exactly as they are, so nothing that reads or sets the fields notices the difference.

Right now every property in this Fields class ends with an Implements IFields clause. That covers the three header panel labels, MainSaveButton, MainCancelButton, Main_AddStockLocationButton, AppScreenID, the nullable state values and every label and text box pair. Each clause names a member of the same name. So the interface is a second copy of the class's public surface. The other editor Fields classes have the same pattern, for example in StocktakeAsset.Editor and a class with tab properties.

The cost is upkeep. A new text box on this screen needs a matching member in IFields, with an identical type, or the project will not compile. The same goes for a renamed field or a changed nullable type. The interface adds nothing to the class beyond that, so I want the Fields classes to be the single place these members are declared. Stripping the Implements clause from each property does that directly. It is the smallest change that ends the duplication, and it keeps each property's name, type and initializer as they are.

I considered keeping a small interface for the members every editor shares, such as the header labels, AppScreenID and the save and cancel buttons. But that would leave part of the duplication in place and still couple each screen to a shared contract. Since I am making the same change in several editors, the simpler step is to drop the clauses everywhere. Cutting a common contract later is easy if one turns out to be needed.

A few details must not shift. AppScreenID keeps its initializer of 5656 and stays the only state value here that starts with a value. AssetID, DispatchOrderID, the Boolean? flags, LocationName and the other IDs keep their explicit Nothing initializers. The doc comments stay true: HeaderPanelUserInfoLabel is still Nothing until something assigns it, and readers of the nullable fields still have to check HasValue. The auto-implemented control properties are still assigned in the constructor even though they are declared after it, and that does not depend on the interface. In the other files, the Shadows modifiers on the header labels and Tabs stay as they are. Only the Implements part goes.

The class-level Implements IFields declaration sits outside the part I am touching. It has to go too, or the compiler will report members that are not implemented. I still need to check each editor's class header for this. I also need a project-wide search for code that refers to these objects through IFields: variables, parameters, casts, TypeOf checks or generic constraints. Those places have to use the concrete Fields type instead, and once nothing refers to it, the IFields interface can probably be deleted. Any code that finds members by reflection on the interface type would also need a look.

Because this is purely structural, the main test is that the whole solution builds. After that, each affected editor should open and behave as before. For this screen, that means AppScreenID still reads 5656 on a new instance, and the nullable state properties start as Nothing. The title and subtitle labels and the save, cancel and add-stock-location buttons are still created by the constructor, and HeaderPanelUserInfoLabel is still Nothing until it is assigned. A quick pass over the other changed editors, checking their own AppScreenID defaults such as 5722 and 5560, would confirm that the same stripping left their initializers untouched.